The file-based repository cannot load anything yet: asking it for a move, an animation or an avatar throws NotImplementedException. Loading game data from files on disk is needed so the simulation can run outside the engine, for example in split-screen tests.

Right now LoadMove, LoadAnim and LoadAvatarNew in this repository all throw NotImplementedException. Anything that builds a GameConfig on top of this repository dies as soon as avatars load, so a headless match cannot even start. The data is stored as protobuf in the TkdSerializer format, and each asset lives at basePath + name + ".bytes". The three loaders differ only in the target type, so I give them one private helper that takes the name and a Type. It opens the file, deserializes with a fresh TkdSerializer, and disposes the stream through using. Each public method then casts the result.

I join the path by plain string concatenation, so basePath probably needs a trailing separator. I need to check how callers build the repository, since passing a bare Resources directory would break every load. A missing file is still left to throw from File.OpenRead. A test should load both avatars from the real Resources folder and run a split-screen match through to the end.